Two gaps in the animation tests. After a hold frame ends, nothing checks that playback resumes from where it held instead of restarting. After Reset in the animation player, nothing checks that the clip that was playing has actually stopped. Both should be asserted, so regressions in resume and reset behaviour are caught.

The hold test waits until `stage.State` is PAUSED. It then waits until the state returns to PLAYING and the cue frame fires. It never looks at where playback stands when the hold ends, so an animation that jumped back to the start after a hold would still pass. I want to assert that `stage.Progress` is at least 0.25 once PLAYING returns, meaning it continues from the held point. I take that bound from the hold frame's position in this test's setup, so I need to recheck it against that setup.

The player test clicks Next and then Reset. It checks `CurrentAnimation`, the name "Spin" and the STOPPED state, but not the underlying `animation`. A Reset that only changes bookkeeping while the Wobble clip keeps running would go unnoticed, so I am adding a check that `animation.isPlaying` is false. The dump and music-key logging of audio sources is related diagnostic work elsewhere, and these tests do not depend on it.